The 60 fps frame rate is hardcoded in several places: in MainGame's target frame rate setup and recovery, and in camera scroll speed scaling. Changing the project's frame rate means hunting down every literal 60. There should be one project-wide frame-rate value that all of these follow consistently.

Right now MainGame sets Application.targetFrameRate to a literal 60 in Awake, and again in the recovery path in Update. That path runs when diftim stays under 0.018f for more than 10 counts, leaves mUpdateOverMode, and clears the counters. CCameraScroll also multiplies temp.x and temp.y by 60 to turn per-frame motion into per-second speed before clamping to ±2.0 and ±2.5. Nothing ties these together, so changing only one would make the camera speed math disagree with the real frame pacing. I'll add a PROJECT_FRAMERATE constant on PjGlobal, which both classes can reach, and use it at each of these sites.

I'm leaving the 0.018f threshold alone. It is roughly one 60 fps frame, so it quietly assumes 60 too and probably needs a look if the rate ever changes. There may be more literal 60s elsewhere in the project that should use the constant as well. A test should check that Awake and the recovery path both set targetFrameRate to PROJECT_FRAMERATE, and that camera clamping matches the old behaviour when the constant is 60.